The test suite builds saved progress in two near-identical ways. One helper, in the level tests, unlocks a challenge level, and another, private to the librarian tests, also sets the librarian level. Other test classes reach into the level tests for theirs. Tests should share one way to prepare a data folder at given challenge and librarian levels.

Today LevelTests.Unlocked(level) starts a run and marks levels 1 to level-1 as won with 3 stars. It records the target level as not won, saves, checks achievements and backgrounds, and quits. LibrarianTests has a private Reached(challengeLevel, librarianLevel) that does the same in both modes by toggling isLibrarianMode. ComponentsTests and TitleTests call LevelTests.Unlocked, which ties them to an unrelated test class. Reached already covers Unlocked: with the librarian level at 1, the loop marks nothing in librarian mode and only records level 1 as not won. I should still confirm that this harmless extra entry changes nothing the level tests assert.

So I'll move Reached onto the shared Play helper and default librarianLevel to 1, so that Play.Reached(n) replaces Unlocked(n). Then I'll delete both old helpers and update every caller. The existing tests (J7, J8, J12, J18 and the rewards theory) should pass unchanged, and they show the migration worked.